When I add or edit a time entry, the time pane shows it without its task's name, and without its charge, until the data is read again. Inserted and updated entries should appear complete right away, just as entries loaded from the database do.

At present, InsertTimes and UpdateTimes write each Time with an INSERT or UPDATE through Write and NonQuery, and they stop there. The Time objects handed to the listeners keep only what the caller set: Id, TaskId, Start, End and Notes. TaskName, Charge and ChargeDuration are probably filled by the joins in RetrieveTimes, so a freshly written entry shows a blank task name and no charge. Working those values out again in C# would duplicate the query's logic and could drift from it. I would rather re-read each written row by Id with RetrieveTimes and copy the three derived fields onto the caller's own instance. That way the objects the listeners receive match what a later read returns. It costs one query per entry, which seems fine for the small batches the UI sends. If a row is somehow not found, the loop simply leaves that instance as it is.

The test should insert a Time, keep a reference to it, and after the insert check that time.TaskName equals the task's name, "Write report". That checks the instance the caller passed in, not a copy from a later query. Update could get a similar check, and Charge may need its own assertion once a rate is in place.